The conversion helpers such as ToIntOrDefault, ToLongOrDefault, ToByteOrDefault, ToFloatOrDefault and ToULongOrDefault ignore the default value when the input cannot be parsed. For "x" or an out-of-range "-1" they return 0, not the default the caller passed in. ToBoolOrDefault(true) on an empty string likewise returns false, and ToDecimalOrNull on null does not return null. Callers rely on the default to mean "unparsable", so these helpers need to honour it.

Each numeric helper starts with the return value set to defaultValue and then calls TryParse on input.ToString() with that same variable as the out argument. TryParse always writes its out parameter, and on failure it writes zero, so the default is lost whenever input is non-null but not parsable. The fix is to check TryParse's result and put defaultValue back when it returns false. I apply it the same way in the int, long, byte, float and ulong variants. I also correct the XML comments, which currently promise 0. Restoring the value after the call is simpler than parsing into a separate local first, and it keeps the current shape of each method.

Bool needs more care. Today "0" only comes out false because the failed bool.TryParse writes false. Once a failure restores the default, "0" with a default of true would turn true. So "0" gets an explicit false branch next to the existing "1"/"-1" branch. For decimal, the guard only rejects DBNull, so null goes into Convert.ToDecimal. That probably yields 0 rather than reaching the null/default path, so I add a null check there. Tests should pin down that "x" and "-1" return the supplied default, and that "" with default true returns true while "0" returns false. They should also check that a null object gives null from ToDecimalOrNull, and that the existing log-count assertion still holds, which means this path must not log.